The local variable that holds the request path before each DoApiCall is named apiormURL in the widget service and in the other service classes. The name is unclear: it does not say that the value is a path relative to the API base, not a full address. Give it a clear, consistent name everywhere it appears, so readers see what DoApiCall receives. Behaviour must stay the same.

Each service method here, such as GetWidgetSetUpList and GetWidgetInstanceDetails, builds a string like "api/WidgetSetupApi?portfolioId=...&siteRefNo=...&loginId=..." and passes it to objWebApi.DoApiCall with false. The string is only a path with a query, probably resolved against a base address inside DoApiCall, but it is stored in a variable called apiormURL. What "apiorm" means is unclear, and "URL" suggests a complete address. Renaming it to relativeUrl states exactly what the value is. Because it is a local, the rename touches nothing outside each method. I could also wrap the pattern in a helper or rename DoApiCall's parameter, but that widens a cleanup that should stay behaviour-neutral.

The same pattern recurs in the weather, storage, settings, eco-savings and portfolio graph code, including the methods that call DoApiCall directly. I'll rename it there too so the codebase is consistent. While there, I'll drop the unused result = string.Empty locals in GetWebMenuLinks and GetEcoSavings. The interpolated strings, the query parameter order and the false argument must stay identical. No new test is needed beyond existing ones still passing. If a test does exist, it should pin down that each method still requests the same relative path with the same query string.